In SetSV, the local keypad dialog variable has the same name as the method, SetSV, which makes the code confusing to read and easy to misread as a recursive call. Separately, GetConnectionNumber calls ToString() on a Label's Text, which is already a string. Tidy both up without changing behaviour.

Right now SetSV builds a CSetSV keypad, sets its CaptionText and Value, shows it modally, and on OK calls CallingDWREVent with the parsed connection number, the address, and the keypad's Value. After that it disposes the form whether the user pressed OK or cancel. The local is also named SetSV, so inside the method "SetSV.Value" and "SetSV.Dispose()" look like they act on the method itself. The code compiles, but a reader has to stop and work out which one is meant. I'm renaming the local to dlgSetSV, which says it is a dialog and keeps the link to CSetSV. Every use gets the same rename, so the caption, initial value, OK check, the value passed to the DWR event, and the dispose all behave exactly as before.

In GetConnectionNumber, the else branch calls ToString() on cc_ConnectionNumber_Label.Text, which is already a String. I'm dropping the extra call. Both cleanups are behaviour-neutral and stay inside this class. Existing tests, or a manual check of OK and cancel on the keypad, should still pass unchanged.